The factory-name test for FrmFactoryName currently just fills in txt_factName and clicks OK, as though the factory field were always on screen. It should prove the field starts hidden, stays hidden on plain F12, and appears only on Ctrl+F12, so a regression that exposes or hides it is caught.

The existing test opens FrmFactoryName, sets txt_name to "Stage" and txt_factName to "Acme", then counts acknowledgements when btn_Ok is clicked. It never checks whether txt_factName is visible before it types into it. The comment I want to record says the factory field is revealed only by the FactoryNameKey hot key, Ctrl+F12, but nothing pins that down today. I still need to confirm that txt_name_KeyUp is the private instance handler that checks the key.

I will call txt_name_KeyUp through reflection with NonPublic | Instance binding and pass frm as the sender, the same way the test already pokes at private controls through Get. Simulating real keystrokes on a form the test only shows would be less reliable. The checks should go in order: hidden at start, still hidden after F12 alone, which catches a handler that ignores the modifier, and visible after F12 | Control. The text entry and OK-click part of the test then runs unchanged after this.